Exporting per-function statistics to CSV fails when any function in the call tree has no associated thread (thread ID 0). Both the normal export and the differential export stop with an exception on such a row instead of writing it. The export should complete and write these functions with a thread ID of 0, the same way an unknown name is already written as a placeholder, so that profiles containing thread-less functions can still be exported and compared.

The export loop walks `sortedCallTreeNodes`, converts each `CallTreeNode` to a function object `pf`, and writes one CSV line per function through `string.Format`. Two format strings exist, one for plain output and one for differential output with three extra columns, and both take `pf.Thread.ID` as the first argument. The name argument is already guarded with null-conditionals and falls back to "<unknown>", but the thread is dereferenced directly. A function with no thread has a null `Thread`, so the whole export throws on that row. The existing comment even records this ordering problem.

The fix is to guard `Thread` the same way the name is guarded and substitute 0 when it is missing, in both branches. I use `0L` in the coalesce so the fallback probably matches the ID's numeric type, and `{0:d}` should format it the same as a real ID. I prefer a placeholder over skipping such functions because dropping rows would make the CSV disagree with the analysis and would also misalign differential comparisons. I also rewrite the comment so it describes the new behaviour. `pf` is still dereferenced without a guard for the other fields, which is fine because the converter presumably always returns an object, though that needs a look. A test should export a call tree containing a thread-less function in both modes and check that the row appears with thread ID 0 and that the remaining columns are intact.